The card-name sprite replacement hard-codes the VSTAR and V-UNION sprite markup in the hyphenated cases ("-VSTAR", "-V ASTRO", "-V-UNION", "-V UNIONE"), while the other cases already use named sprite-tag values. If a sprite name changes, those cases can drift out of step. All variants should come from one definition per sprite.

ReplaceVSTARInCardNameWithSpriteTag and ReplaceVUNIONInCardNameWithSpriteTag chain string replacements. The hyphenated forms come before their unhyphenated substrings and swap the hyphen for a space, then insert a literal tag such as "<sprite name=\"vStar\">" or "<sprite name=\"vUnion_IT\">". The unhyphenated forms use VSTAREnglishCardNameSpriteTag, VSTARItalianCardNameSpriteTag, VUNIONEnglishCardNameSpriteTag and the others. So each sprite is defined in two places. My plan is to build the hyphenated replacements as a leading space plus the existing tag value, for example $" {VSTAREnglishCardNameSpriteTag}". That keeps the "hyphen becomes space" behaviour and drops the second copy. This lines up with the similar cleanup elsewhere that replaces the 253402300799L literal with UnixTimeConstants.DateTimeMaxValueInUnixTime.

Before I rely on this, I still need to confirm that each of the four constants holds exactly the literal it replaces. That includes the "_IT" suffix for the Italian ones. Otherwise the output changes quietly.

Order matters. The hyphenated patterns must still run before their unhyphenated substrings, or "-VSTAR" would become "-" plus the tag. That order stays as it is.

A test should pin the exact output for "X-VSTAR", "X VSTAR", "X-V ASTRO", "X-V-UNION" and "X-V UNIONE". It should also pass null through unchanged.